When the resume/continue popup is shown again after an earlier appearance, the countdown time text can keep the colour it had at the end of the previous countdown instead of its normal look. Each new showing should start with the time text in its original designed colour.

The view looks up `textTime` under "Effect_offset/Text_time" in `Awake`. The method that resets `stateWathcing` to false and `waitDuration` to 5.01f runs for each new showing, but it never touches the text's colour. Something else probably changes `textTime.color` while the countdown runs, likely in `Update` or an effect on the parent. I still need to check where that happens. Because nothing restores the colour, a reused view starts with the leftover colour.

I'll read `textTime.color` once in `Awake`, right after finding the component, and keep it in a field. The reset method then assigns it back alongside the other state. This takes the colour from whatever the prefab or designer set, so there is no hard-coded value that could drift. A test should show the view, let the countdown change the colour, close it, show it again, and check that the colour matches the original.